The image streaming code is hard to read because several local names are misleading or misspelled. In `InvokeUpdateLayers` the instance is called `thisClass`. In the two feature-fetching routines the HTTP response is called `features` and its body text `features2`. The layer label variable is spelled `layerLable`. Anyone maintaining this code has to work out what each name really holds. I want these locals renamed so they say what they contain. Behavior, request URLs, labels and layer handling must stay exactly as they are. This is a readability cleanup only.

In `InvokeUpdateLayers` the code creates an `ImageStream` and assigns `MapView.Active` to its `mapView`. It then checks `AdditionalImageryScaleEnabled()` and whether the camera scale is at or below `AdditionalImageryScaleThreshold`, and only then awaits `UpdateLayers`. The instance is named `thisClass`, which reads as if it were `this`. It is actually a fresh, separate object built inside a static method. Calling it `imageStream` says what it is and avoids suggesting it is the current instance.

The two fetch routines follow the same pattern. The first posts to `apiCall` and the second, the discovery search, does a GET. Each sends a request, calls `EnsureSuccessStatusCode`, reads the body as a string and deserializes it into a `FeatureCollection`. The `HttpResponseMessage` is named `features` and the string is named `features2`. Neither holds features: one is a raw response and the other is JSON text. The real features only exist once `collection.Features` is iterated. I'll rename them `response` and `json` in both routines so the naming is consistent.

The label string built from source, acquisition date and identifier is spelled `layerLable` in both loops. The first loop uses `legacyIdentifier` and the second uses `item.Id` with `sensorValue`. I'll fix the spelling to `layerLabel` in both places, including its use as the fourth element of the catid lists. The format string stays untouched, so the labels the user sees are identical.

I considered going further, for example pulling the duplicated send/check/read sequence into a helper. That would change control flow around the existing catch blocks, which I don't want to disturb in a rename pass. Keeping this to pure renames keeps review easy and the risk near zero. The same tidy-up probably applies elsewhere in the project. I plan similar renames in the identify tool, the projection setter and the feature-attribute tuple. Those should be looked at and compiled together, because a renamed public method such as the projection routine must have its call sites updated at the same time.

The edge cases are about scope and shadowing. Each new name must not collide with an existing local or field in the same method. In particular, `response` and `json` must not already be declared further down in those try blocks, and `imageStream` must not clash with anything in the static method. `response` is declared before the try and assigned inside it. The catch path returns early, so definite assignment still holds after the rename. `features` as a word still appears in comments such as "get features inside camera extent". That comment is accurate for the operation and can stay.

No observable behavior should change, so a test would mostly confirm equivalence. For a canned `FeatureCollection` JSON, both fetch paths produce the same catid lists, with the label formatted as source or sensor, short date and identifier joined by hyphens. `InvokeUpdateLayers` still triggers `UpdateLayers` only when the scale is at or below the threshold and the setting is enabled. A quick manual run at a zoomed-in scale, checking that imagery layers appear with unchanged names, would cover the rest.